The weather text overlay misbehaves in several ways. A Temptrax probe reading shows up on the video text only when the iButton-Link temperature option is also enabled, so a Temptrax-only setup gets no temperature. The overlay file is written to an unusable path, so the per-camera weather file is never produced. Starting the overlay refresh fires the wrong periodic handler, so the text never refreshes. The GUI preview box is also updated from a background thread. The overlay should show the Temptrax reading alone, write its file into the temp folder, refresh on schedule, and update the preview box safely.

In the overlay-building code, which appears to run in VideoText_backgroundWorker_DoWork, the temperature block runs only when checkBoxTemperatureiButtonLink is checked. The inner code already branches on the iButton box. So the fix is to widen the outer condition to include checkBoxTemperature. I still need to confirm that the other inner branch really reads readTemperatureTemptrax. The test should enable only the Temptrax box, call DoWork directly, and assert that the text ends with " Deck 68.4°F". That pins down both the probe label from textBoxTemperatureProbe1 and the slot 0 reading.

DoWork also writes textBoxVideoFFMPEG_WeatherText.Text directly. On a worker thread that is a cross-thread control access. I'll marshal the write through Invoke when InvokeRequired is true and keep the direct assignment otherwise. The direct path is needed because the test calls DoWork on the UI thread.

The overlay path is built as Path.GetTempFileName() + "/weather". GetTempFileName creates a real file, so this puts "weather" under a file rather than a folder. The save then fails inside the try, and an empty temp file is left behind on every pass. Path.Combine(Path.GetTempPath(), "weather") gives a stable base, and the camera number suffix then makes names like "weather2.txt". That suffix code stays the same.

In the start code and the update-rate code, the timer wiring uses timerDayScript_Tick. The remove-then-add pattern is right because it leaves exactly one handler attached. The problem is the handler it names. VideoText_timer.Tick should drive VideoText_timer_Tick instead. I'll change it in both places. I also need to check that nothing else attached timerDayScript_Tick to VideoText_timer, because the -= only removes the newly named handler. The interval arithmetic and the Stop before rewiring are correct and stay as they are.